The login page and several other screens compare server error numbers against bare negative literals such as -31183, -31184, -31191 and -31192. Nobody reading that code can tell which failure each number means, and a change to a code on the server side would slip through unnoticed. The checks should use the shared, named error codes so the intent is readable and stays tied to one definition.

On the login page, error.No is checked against -31183 and -31184. The comment above those checks describes the unregistered-number case, and both branches raise a confirm dialog. The page also checks -31191, and checks -31192 on the error returned by SyncDevData, which shows "未获取到用户缓存信息，请重新登录。". The same numbers are hard-coded elsewhere: -31191 on the change-password page, -31192 on the SMS-login page, and -31193 in registration. The user-management error codes have names in UserMngSvrErrCode in ns.tellania.usermng: NoLinkInfoNotExist, UserInfoNotExist, PasswordNotMatch and NoAlreadyUsed. The sync failure matches XRespErr.USERAPI_SERVER_NO_NOT_EXISTS. I will compare against those enum members, cast to int because Error.No is an integer. I still need to confirm that each member's value matches the literal it replaces, so the behaviour stays exactly the same. I could add local constants instead, but that would copy the numbers a second time rather than share one definition.

The file needs a using for ns.tellania.usermng. XRespErr probably resolves through an existing import, but I still need to check that. The same replacement belongs in the other pages and view models that use these literals, and in the registration code that sets -998 and -999. A test should feed each named code into the error handling and check that the same dialog appears as before. It should also check that an unknown code still falls through to the generic path.